When a guest checks out, the basket step shows the total, but it does not clearly show each line's item and from/to destination. Any reference the customer types on a line must travel with the order. Without it, gift or cost-centre labels are lost before payment.

Today the guest checkout test goes through e-mail validation and reaches a screen showing "Total 24.00 DKK". Then it taps Continue and checks that one BpOrder exists with no UserId and that the payment page URL carries the order reference. Nothing checks what each basket line shows. Nothing checks whether a customer reference typed on the line reaches the OrderDetail. So that field could be dropped on the way to the store and no test would notice.

I am extending the existing flow rather than writing a new test, because the state is already set up here: one item, Føroyar as destination, a guest user. On the total screen I assert that the line reads "Item 1", "From / to", "Føroyar". Then I type "Gift-A" into the entry before Continue. After the order is stored, I assert that there is exactly one OrderDetail and that its CustomerReference equals "Gift-A". The app code that binds the entry probably still needs a look to make this pass.